The MaterialsListClass tests build their own copy of the "Materials List" table by hand, listing every column and setting the primary key themselves. That copy can drift from the dataset Galridex actually hands to MaterialsListClass, so tests could pass against a table shape the application never produces. The tests should run against the real typed dataset, with the same column order and the same uniqueness on PrimaryKey, so that a schema change in the application shows up in the tests rather than being hidden by a stale hand-built fixture.

Right now NewMatList creates a bare DataSet, adds a "Materials List" table, declares fourteen columns with PrimaryKey first, sets t.PrimaryKey, and adds rows in that column order. None of that is tied to Galridex.dsMaterialsList_SQL_504_Dataset, which is what the production code works with. In the typed dataset PrimaryKey is the last column, after Format Integer, and it is declared non-nullable, but it has no unique constraint. So a table built from it would accept duplicate keys while the hand-built fixture rejects them, and that difference could hide bugs.

I want the helper to instantiate dsMaterialsList_SQL_504_Dataset directly and add rows to ds.Tables(0). That means the positional Rows.Add call has to follow the typed table's column order: name, formula, the RTF wrapper, density, the Short for Dens Conc Wt, mole weight, alpha name, misc info, DBNull for density of solution, the three Single zeros, the Format Integer Short, and the key last. Getting this order wrong would silently put values in the wrong columns, because half of them are strings. I'm keeping the existing row tuple format (key, name, formula, density, mole weight) so no callers change.

For the dataset side, I'll add a UniqueConstraint on columnPrimaryKey and mark it as primary, so the typed table keeps the keyed behaviour the fixture had. I should probably also check whether anything else in the typed dataset needs a matching change. The tests should still pass unchanged. Adding a duplicate key ought to throw, which confirms the constraint is in place.